The front dialog's settings page names its handlers with an old "cysator_" prefix: the drawing-defaults loader, the dimension action dispatcher and the dimension-defaults reload. The mullion and transom pages of the same dialog use the "ath_" prefix for their counterparts. This mix makes it hard to find the settings handlers next to their siblings and to see that they follow the same pattern. The settings page should follow the dialog's "ath_" naming. Its behaviour must not change: the same keys are written, the preview reloads the same way, and loading the defaults still never writes back to the object.

The settings part of FrontDlg has three routines under the "cysator_" prefix. cysator_front_setting_draw_defaults fills the controls, and it sets m_defaults_is_running while it does so. cysator_front_setting_dim_action takes a key string and returns at once while that flag is set. Otherwise it branches on keys such as "dim_width", "dim_dlo", "dim_ro", "dim_frame", "dim_axro" and the "is_style_*" family. Each branch writes a MAKE or DIMSTYLE value under SETTING/DIM through lobjSet and then calls cysator_front_setting_dim_defaults to reload the dimension controls. The MAKE branches, and the OK result of the dialog opened near the end, also call displayImage1.zoomExtents() so the preview is fitted to the new set of dimensions.

Nothing is broken at runtime. The problem is naming. The other pages of the same partial class use the "ath_" prefix, for example ath_front_mullion_action and ath_front_transom_action. A reader who searches for the settings page's handlers by that prefix does not find them, and the split suggests a difference in design that does not exist. I want the settings page to read like its siblings.

I am doing this as a plain rename and not as a wrapper or alias. Keeping the old names as forwarding methods would leave two names for one thing and would keep the inconsistency I am trying to remove. These methods are private members of the dialog, so no outside code can depend on their names. The three become ath_front_setting_draw_defaults, ath_front_setting_dim_action and ath_front_setting_dim_defaults. I am also updating the comment in the defaults loader, because it names the dispatcher. I am leaving the bodies exactly as they are: the same lobjSet paths and values, the same reload calls, and the same places where zoomExtents is called or skipped. The style branches reload without refitting, and that stays.

The rename has to be complete, or the class will not compile. Every call to the dim-defaults routine inside the dispatcher needs the new name, including the call in the OK branch after l_dlg.ShowDialog(). The routine's own definition needs the new name too, wherever it sits in the partial class. The same goes for every event handler or other place that calls the dispatcher with a key, and whatever invokes the draw-defaults loader, probably the page or dialog setup. Designer wiring or lambdas that pass key strings probably call the dispatcher by name, so I will search the whole project for the "cysator_front_setting" prefix and expect no hits afterwards. If another routine in this file still carries that prefix, it should be renamed in the same pass.

The m_defaults_is_running guard is the part I most need to keep intact. If the flag stops being set around the loader, or the early return stops firing, then loading the defaults would raise control events that write back into the FRONT object. A rename does not touch either piece, but I will check that both are still in place after the edit.

For verification, a build is the main check: every stale reference becomes a compile error. After that I would open the dialog on a front and confirm a few things. Opening the settings page leaves the stored SETTING/DIM values unchanged. Toggling a dimension checkbox such as chk_dim_width stores 1 or 0 under its MAKE key and refits the preview. Choosing a style with its checkbox ticked stores the style name, and unticking it stores null.